The GUI tests give up too soon on slow or shared machines. Building the main window's panes over a connection can take more than 20 s there, so tests time out or get their windows closed even though nothing is wrong. The limits should be long enough for such machines.

In this test, the program's loop runs under an ApplicationContext on start.Form. A limit timer with a 20000 ms interval sets ended to false, clears loop.MainForm and calls Application.ExitThread if File, Exit has not ended the loop by then. On a slow machine the connection and pane setup eat most of that time. The test then reports that the window never ended, though it would have. Other helpers use the same 20 s figure: the WaitFor helper, the deadline for answering message boxes, and the Main helper's deadline. The timer that closes modal windows is set to 10 s, and a 30 s firmware deadline sits beside them.

I raise all of them together and keep their ratios: 20 s becomes 60 s, the firmware deadline 90 s, and the box-closing timer 30 s. Raising only this limit would leave the shared waits failing first. I keep each limit rather than removing it, so a real hang still ends the test. The comment giving the limit has to change with it. For a test, the exit path should still report ended as true. A hang should still break out, just later.